Importing a GraphML network that has no numeric condition="..." attribute crashes the setup step, because reading the condition throws. A file without that attribute should import cleanly and leave the simulation's condition as it was.

For an imported network, the code runs a right-to-left regex, condition="[0-9]*", over the GraphML and takes the last match. It then strips the 11-character prefix condition=" and the closing quote with Substring(11, Length - 12) and converts the rest to an integer. When nothing matches, Value is empty and Substring throws. There is a second failure: with [0-9]*, condition="" also matches, so an empty number reaches Convert.ToInt32 and that throws too.

I change the quantifier to + so that only attributes with at least one digit count. Then I guard the assignment with a check that the result is non-empty, so setup.SimulationSetup.condition keeps its previous value when no match exists. That fits the wider pattern of avoiding throws on bad input. A test should cover a graph with no attribute, one with condition="", and one with several attributes, where the last one must win.